The lane destination kind that marks a terminal drop is being renamed across the project, and the lane service still refers to the old member, so it no longer builds. Lane listing and lane saving must keep treating terminal-destination lanes exactly as they do today.

The lane service checks the terminal destination kind in two places. When it lists lanes, it looks up the destination terminal by `DestinationRef` only for that kind, and other kinds get a null terminal. When it saves, it refuses with `PairRequired` if the origin is blank, or if the destination is blank on a terminal lane. A zone lane with no destination falls through to the zone refusal, as the comment intends. `Lane.ServiceType` reads the same member to pick CY over SD, and it is changing alongside. So the fix here is only to point both comparisons at the renamed member. I'm keeping equality on the terminal kind rather than switching to "not Zone", the test `ChargeRating` now uses. Inverting the check would quietly widen it if other kinds exist.

Other callers of the old member probably need a look too. Tests should check three things. A terminal lane with a blank destination returns `PairRequired`. A zone lane with a blank destination still reaches the zone refusal. The listing fills in the destination terminal only for terminal lanes.